Several test classes each carry their own private helper for going to a level through the levels manager and waiting until the loading screen is gone. The copies have drifted apart: one waits on the levels manager's current level name, another on the engine's loaded level name, and one also puts a camera into the scene on its own. Tests in one class cannot reuse another's helper. I want a single shared way to go to a level, with an optional scene, that every test class uses, so that level navigation behaves the same in every test.

In this interface test class, the private `Boot(level, scene)` does three things. It registers `scene` as the scene for `level` with `EngineHost`. It asserts that `GlobalsBridge.Instance.LevelsManager.GoTo(level)` succeeds. Then it runs the engine for up to 10 seconds, until `LevelsManager.CurLevel.GetName()` equals the level and `Loading.Instance.gameObject` is inactive. Its comment says the game is already booted into the main menu the way `BootedGameTest` does it. The name `Boot` is also misleading, because the method does not boot anything. It only navigates from an already booted game.

The windows tests hold a near copy called `GoTo`. It waits on `Application.loadedLevelName` instead, and it always adds `SceneCamera()` before the optional scene. The booted game test has a third copy that registers no scene at all. Three helpers doing one job in three slightly different ways is the problem. Other tests are also starting to need a booted game plus navigation, for example the boat and Zack room tests, and they have no shared helper to call.

I'll put one public static `GoTo(string level, System.Action scene = null)` in the shared test helper class, beside `Child` and `SceneCamera`. It registers the scene only when one is given, asserts the levels manager accepts the level, and waits up to 10 seconds for `Application.loadedLevelName == level` with the loading screen gone. I'm choosing `Application.loadedLevelName` over `CurLevel.GetName()` because it is what the engine reports after the load, and two of the three copies already use it. For the levels used here (Vault and its mini-games, JessRoom, Prison, Prison_HO_Pliers) the two names should probably agree, but I should check that a run of these tests confirms it.

I won't carry over the windows helper's automatic `SceneCamera()`. Some scenes need a camera built differently, such as the hidden-object test's `SceneCamera(Screen.height / 2f)` with an `OrthoCameraZoomer`. A hidden extra camera would also get in the way of tests that count or position cameras. So each caller passes its own camera. Every call in this file already builds one inside its scene lambda, so only the name changes here. The windows tests will need `SceneCamera()` written into their scenes, including the ones that used to pass no scene at all.

Once this helper is gone, calls here resolve to the shared `GoTo`. That works as long as this class can see it unqualified, probably through the same base or static import that already supplies `Child` and `SceneCamera`. The location-scripting test loops over two mini-game levels and calls `GoTo` for each. Each pass registers the scene for its own level, just as the old helper did. When no scene is passed, nothing is registered, so whatever the engine host loads by default for that level is what the test gets. The booted game test's own `Boot` should become public and static so tests outside it can boot first and then navigate.

No new behaviour needs a test of its own. The existing interface tests should pass unchanged after the rename, and that shows the new wait condition is equivalent for these levels. The windows tests should still pass with the camera now explicit. The boat and Zack room tests, now booting properly, should show the shared helper also works for callers that previously built their setup by hand.